The same comment appears above the GroupPropertyValID checks in four places in the history-property mapping code: where mappings are matched by SiteComponentPropID, by GroupPropertyID, and by ComponentID for both bellatorHistpropMapObj and dynHistPropMap. It reads "//Bug Fix to overcome…". That wording treats the guard as a leftover patch note, is hard to read, and lacks the usual space after the slashes. I want each of these comments to state plainly what the guard protects against, in consistent wording, so maintainers can follow the edit-path logic. Program behaviour must not change.

In each of these loops, a history-property mapping is matched to a site component property, a group property, or a site component. A check follows on whether GroupPropertyValID is non-null and non-empty. Inside that check the code saves ObjectState, for example into tempOpertaion, before reassigning fields. Each check carries the same comment, which starts with "Bug Fix to overcome". It says that on edit everything is saved as a new object, so the old object's key no longer matches the new mapping. The explanation is useful. The framing is the problem: it reads like a changelog entry, not a description of what the code does.

I'll rewrite the comment so it states the purpose directly. The guard keeps an edit from turning an old mapping into a new one, because an edit saves a new object and the old key no longer matches. I'll also add the missing space after the slashes so it matches neighbouring comments such as the one about reassigning SiteComponentPropID changing ObjectState. I'll use identical wording at all four sites so a search finds every one. The duplication itself could be pulled into a shared helper, but that would touch logic, and this is only a comment cleanup. I'm leaving the conditions, including the separate null and empty-string checks and the misspelled tempOpertaion, as they are.

The wording has to stay accurate. It shouldn't claim more than the code does. The code only acts when GroupPropertyValID has a value, and the surrounding statements preserve ObjectState across the reassignment. I'll keep the new text about the save-as-new behaviour and the key mismatch, because that is what justifies the branch.

Nothing executable changes, so there is no new behaviour to test. The existing tests covering edits of history-property mappings should still pass unchanged, and a build is enough to confirm the edit is confined to comments. Other files in the project may carry the same old comment. I'll search for the phrase and update any matches to the same wording.